Blocking attraction schedules blocks every matching open schedule, even when the request names a start and end time. Only the schedules that fall inside the requested window should be blocked, so that slots outside it stay open for booking.

The code today validates the request and then hands every row in `returnValue` to `BlockOpenSchedulesForFacility`. It uses the block reason, remarks and approver from `blockAttractionSchedulesRequestDTO`, but it ignores `ScheduleStartTime` and `ScheduleEndTime`. The comment says so outright. The result is that a request meant for one window blocks schedules across the whole day or range.

I filter `returnValue` before the call and leave `BlockOpenSchedulesForFacility` unchanged. That keeps the blocking routine general and scopes only this caller. The filter applies only when `ScheduleStartTime` has a value, so requests without a window behave exactly as before. The rule is containment: `ScheduleDateFrom` must be at or after the start and before the end, and `ScheduleDateTo` must be after the start and at or before the end. A slot that straddles either edge is not blocked.

One gap remains. If the start is set but the end is null, the lifted comparisons are false and nothing gets blocked. I still need to check whether the earlier validation rejects that case.

Tests should cover these cases:
- A slot that exactly fills the window is blocked.
- Slots that straddle the start or the end are not blocked.
- A request with no start time still blocks every row.